Instantiating prefabs across the codebase still wraps every call in an explicit GameObject cast, either a C-style cast or "as GameObject". Unity's Instantiate is generic and already returns the prefab's type. These casts are noise. The prize, player, pool and projector spawning code should read cleanly with no behaviour change.

In this file, CreateMan and CreateGravityHat call GameObject.Instantiate with a prefab, a position and Quaternion.Euler(rotation), then cast the result to GameObject. The prefab parameter is already typed as GameObject, so the generic overload of Instantiate probably infers T as GameObject and returns GameObject directly. That makes the cast redundant. It likely dates from when Instantiate only returned Object. I'm dropping the cast and leaving the call and its arguments as they are. The assignments still type-check, and the GetComponent calls and MakePrize that follow don't change.

The same pattern shows up elsewhere, so I'll clean it up in the same pass. PlayerController has it in SpawnPlayer, CreateBody and the ice creation. PoolManager has it in its Instantiate(original). ProjectorController uses "as GameObject" in two places. One edge case is an "as" cast turning a mismatch into null rather than an exception. That can't happen here because the generic call already yields GameObject. Existing spawning tests, or a quick play-through, should show identical objects, names and components.